The buy-item control that fills in each trade row's price, name and icon is hard to read. Its locals are called num, num1 and num2, which hide what they hold: the cargo index from the item ID and the two parts of the price shown in 亿 and 万. Anyone checking the price formatting or the cargo lookup has to work out the meaning from the arithmetic. I want these values to have names that say what they are, in both places where the price is formatted. What the player sees must stay exactly the same.

Two methods format the price the same way. The refresh path after fetching the trade and ControlBuyItemMessage both split myTrade.nowprice with integer division and modulo by 10000. The quotient, num1, is the count in 亿 units. The remainder, num2, is the count in 万 units. Three branches then build the label: both parts, only 万, or only 亿. ControlBuyItemMessage also takes num from CommonFunctionControl.GetSellIndexByItemId and uses it to index localCargo.CargoList for the Name label and the Icon sprite.

The problem is naming, not behaviour. num1 and num2 say nothing about the unit they hold, so it is easy to mix them up when reading the branches. The existing comment about 万/亿 units only sits above one of the two copies. I will rename the quotient to hundredMillions and the remainder to tenThousands, because that is what 亿 and 万 mean. I will rename num to cargoIndex, since it is an index into CargoList and not a name, whatever the trailing comment suggests. All three are locals, so nothing outside these methods can refer to them, and no other file needs to change. Every use inside the two methods has to change together, including the CargoList lookups.

The duplicated formatting block makes a shared helper tempting. I am not doing that here. The aim is a rename that can be reviewed at a glance, with no risk of changing behaviour. Pulling the logic out would move code between methods and invite small changes to the branches. That can be a later, separate step once the names make the logic clear. I am also keeping the comments, the branch order and the conditions exactly as they are.

Edge cases stay as they are, and I need to keep it that way. A price of 0 matches none of the three branches, so the label keeps its previous text, as the comment says. A price of 10000 gives one 亿 and no 万 and shows "1亿". A price of 5 shows "5万". A price like 10005 shows "1亿5万". The rename must not change the conditions, such as turning a != into ==, or swap the two values in the concatenation. That is the main risk in a mechanical edit like this. I will check each branch against the old one term by term.

A test should pin the label text for both methods at 0 (label unchanged), at a value below 10000, at an exact multiple of 10000, and at a mixed value. For ControlBuyItemMessage it should also confirm that the Name and Icon come from the CargoList entry at the index returned for the item ID. The up/down arrow logic that follows is untouched and should keep working as before.